Finishing a mission should count once and pay its reward once. Right now, progress that goes past a mission's objective may count the completion again. It is also not clear that the mission panel shown after a run actually grants and saves the reward. Global mission stats and the player's coins or gems should reflect exactly one completion, even after further progress and after the panel pays out.

`MissionManager.AddToMission` adds progress to a mission and probably bumps `globalStats.MissionsCompleted` whenever the progress is at or past the objective. If so, a call that reaches the objective and a later call that adds one more would each count a completion. I still need to check the completion check in `AddToMission` so it fires only on the crossing. I also need to check where the `Game`-located `MissionPanel` grants the reward, so that it does not count the completion a second time.

The test should follow the real flow. I boot, take `mission[0]`, and note the balance for its `rewardType`, which is `Gold` for coins and `Gems` otherwise. I add exactly `mission.objective`, then one more, and assert `MissionsCompleted` is 1. Next I build a `MissionPanel` on an inactive object, wire it with `StoreTests.Wire`, and set its location to `Game`. It needs a `TextMeshProUGUI` on `loadingText` and a `CanvasGroup` on each `getRewards` text. I activate it and run the loop for two seconds. Then I check the saved file: the mission's `reward` flag is set, the balance rose by exactly `mission.reward`, the completion count is still 1, and no exceptions were thrown.